The check for whether the current user profile sits inside the Windows folder returns true when run off Windows, which is wrong. It should return false whenever there is no Windows folder, so code that depends on it acts sensibly on non-Windows platforms.

This property logs the Windows folder path and then answers whether the UserProfile path starts with the Windows folder path. Off Windows, Environment.GetFolderPath(SpecialFolder.Windows) comes back as an empty string. Any string starts with the empty string, so the check reports true for every profile there. That is the wrong answer: with no Windows folder, no profile can lie inside it. Callers probably take that as a sign of a system or service account.

The fix is to require a non-empty Windows folder path before the StartsWith test, with a short comment saying why. I prefer this to an OS check, because it targets the real cause, the empty prefix, and also covers any Windows setup where the path fails to resolve. The unused currentVersion local and the logging stay as they are. A test should pin down two cases. With an empty Windows path the result is false. On Windows the result is unchanged: true for a profile under the Windows folder and false for one outside it.